In logicScript, the locals in newlvlspawn and destroypieces have names that say nothing about what they hold. Two generic instance names are used for the level segment and the checkpoint, and the array of pieces is named as if it held collect points. This makes the level-chaining code harder to read and easier to get wrong when someone edits it. The task is to rename these locals so each name says what it holds, with no change in behaviour. It belongs to a wider naming cleanup that also covers the co-op logic and the menu script.

In newlvlspawn, two objects are instantiated from Resources: the next level prefab (from "levels/level" plus newlvlgen() plus "Obj") and a checkpoint from "gameObjects/checkpoint". Their locals are tempinstance and tempinstance2. The first is passed to addLeveltothelist and has its position adjusted against oldlevelendpos. The second is placed at checkpointPos once z gets 48.1 added. With names that differ only by a trailing 2, it is easy to move the wrong object in code that already mixes offsets. In destroypieces, the array of objects tagged "pieces" is called collectpts, which misstates what it holds.

I rename the locals only: newlvlobj for the level segment, checkpointObj for the checkpoint, and pieces for the tagged array, the same name the co-op script's destroypieces is getting. No logic moves. Resource paths, offset arithmetic, the tag string and the loop bounds all stay as they are. Pulling the two Instantiate calls into a helper might look tidier, but it would widen a rename into a refactor, so I leave them inline.

Each local's scope is only its method, so nothing else in the file or project can refer to them. Still, I check every use inside each method: addLeveltothelist, both reads and writes of transform.position, and the Destroy call. A missed reference would not compile, so the compiler catches any gap. Behaviour should match exactly. A quick manual check is enough: spawn a new segment and confirm it still lines up with the previous end and the checkpoint still sits in the same spot, then confirm destroypieces still clears every "pieces"-tagged object.